On the metadata-mapping page of the EAD import wizard, the field map grid appears in place but cannot be used. Its embedded mapping form shows up greyed out and unresponsive while the page is up. The grid should work, and the UI test should catch it when it does not.

The page's constructor sets up p_MapMetadata as a non-top-level form docked inside panelMetadataMap and calls Show on it right away. That is before the page's own ShowDialog runs. When ShowDialog opens the page, the modal loop disables the app's other windows, and the embedded frame, already shown, probably gets caught in that and stays disabled. My fix is to defer the Show call into the page's Load event. By then ShowDialog has begun, though the page is not yet on screen. I will not re-enable the control after the fact, because that would treat the symptom and leave the ordering fragile.

The test for WizardImportEad2 checks only layout. It tests that the panel sits in the main text area and that the grid fits in the panel, so a disabled grid passes. I'll make mapShown also require map.Enabled. That pins down usability as well as placement.